Opening the designer action panel for the time-zone drop-down list (CustomerData_TZDropDownList) replaces any CSS classes the page author has already set on the control. This happens for the control and for its label, validator and value styles. The same happens with the related CustomerData text box and drop-down list panels. The author's classes should survive opening the panel. The defaults should fill in only where nothing was set, so that browsing the designer menu no longer changes the persisted markup.

The action list constructor for CustomerData_TZDropDownList casts the designer's component and then assigns four hard-coded class names without any check. They go to CssClass, LabelStyle.CssClass, ValidatorStyle.CssClass and ValueStyle.CssClass. Because this runs as soon as the panel is built, simply opening the smart-tag menu wipes whatever the author chose and dirties the markup. The defaults themselves are fine. The fault is that they are applied unconditionally. So I guard each assignment separately with string.IsNullOrEmpty. An author who customised only the label style then still gets the defaults on the other three, instead of all four being gated on a single check. I keep the same default strings, and the ordering relative to storing _actionListDesigner stays as it is.

The same pattern exists in CustomerData_TextBoxActions, which sets CssClass, ControlStyle.CssClass and LabelStyle.CssClass. It also exists in the CustomerData_DropDownList action list, which sets "ddlCustomerData_DropDownList". Those get the same treatment so that all the panels behave alike. A whitespace-only class counts as author-set, which seems acceptable. In the designer tests I construct a text box and a TZ drop-down list with CssClass "mine" and drive an edit through each panel, setting TextBoxType and TimeZonesList. I then assert that both controls still report "mine". That pins down that building the panel and editing through it leave the author's class alone.